After hiding selected conversations in bulk, the app stays on the selection screen instead of returning to the chat list. Once the user has hidden several conversations, it should land on the chat list, and only after all the hides have been attempted.

Today the handler shows submitting progress, then loops over `_ListViewAdapter.GetSelections()` and awaits a `HideChatConversationCommand` for each conversation. Each command only passes an error callback to `ProceedValidations`, so a failure on one conversation does not stop the rest. The comment says the screen stays and its list is reloaded once afterwards. Staying put is exactly what the user doesn't want: after a bulk hide they expect to be back on the chat list.

I'll add a success callback and navigate with `this.GetMain().GotoChatList(true)`. Navigating from every success would push the user away after the first hide, while the loop is still running. So I take the last selected id before the loop, using `LastOrDefault`, and navigate only when that id succeeds. That has a cost: if the last hide fails, nothing navigates, even when the earlier ones worked. Since the callback runs after `ConfigureAwait(false)`, I also guard against a null or finishing `Activity`. The stale comment about staying on the screen needs updating. Tests should pin down that navigation happens exactly once, after the last success, and not when the last hide fails. The old comment also mentions a list reload after the loop, which probably needs a look now.